The DPS import control still compares analysis results against the old success value of `FileAnalysisResult`. The enum's success member has been renamed, so both row-update paths need to test against the current name. Otherwise successful files may be flagged NotAnalysed, or the code may not build.

Two places update a grid row from an analysis result, and both run the same check. If `analysisResult.AnalysisResult` is not the success value, the row is set to `inputFileStatus.NotAnalysed`, the reason goes in the status tooltip, and cell 9 gets the status text. Both still use `FileAnalysisResult.Success`. The success member of the enum is now `AnalysedOK`, so the comparison has to use that name. The comment also says that a result kind not handled below raises an exception, so this test has to key on the right member.

I am only changing the enum member in both conditions and leaving the branch logic alone. I could try to merge the two duplicated handlers, but that is a separate refactor. I still need to search the rest of the project for any remaining uses of the old `Success` name. A test should check that an `AnalysedOK` result leaves the row out of the NotAnalysed state, and that every other result kind still marks it NotAnalysed.